In MatchItPiecesContainer, the field that records each parent's starting local position has a name that suggests it holds only Z layer values, but it stores full Vector3 positions. This misleads anyone reading or changing the reset logic. The name should describe what the field actually holds.

In Start, the component loops over _parents and stores each one's full transform.localPosition in a List<Vector3> called _layersZ. ReturnContainersToOriginalZ later writes those stored vectors back. So the list holds the complete starting X, Y and Z of every parent, not a set of Z depths. The name invites someone to assume only Z is restored, or to "fix" the reset by changing only the Z component. Renaming it to _startPositions matches what it holds.

I am not renaming ReturnContainersToOriginalZ. It is public, and other scripts or inspector events may call it by name, so that needs a separate look. The field is private and used only in Start and the reset method, so renaming it changes no behaviour. Indices still match _parents by position. A quick check should confirm the reset still puts each parent back at its recorded position.